The WindowsFeature helper that enables optional Windows features through DISM and reads their install state is hard to read in a couple of places. The OS version checks cast both sides of each enum comparison to int, which adds noise and hides what is being compared. In GetInstallState, the WMI object path and the bound object carry names (productPath, rebootRequired) that look copied from unrelated code and mislead anyone reading or debugging the log output. I want these spots cleaned up so the code says what it does, with no change in behaviour or in what gets logged.

Today DismEnableFeatures returns false with an error when _osNTVersion is below NTVersion.Win7_2008R2, and it appends /all to the DISM arguments from Win8_2012 on. GetInstallState skips the query below Win7_2008R2. Each of these checks casts both the field and the enum member to int before comparing. C# already defines the relational operators on enum values of the same type and compares their underlying values, so the casts do nothing. Comparing the enums directly gives the same result with less noise. The int cast inside the WarnFormat argument is different: it controls how the version is printed, so I leave it alone to keep the warning text unchanged.

In GetInstallState the code builds a Win32_OptionalFeature.Name='...' path into a variable named productPath. It then binds a ManagementObject named rebootRequired to that path and reads InstallState from it. Neither name matches what the objects are, probably because of copy-paste. I am renaming them to featurePath and optionalFeature. The path string is unchanged and the log line uses the renamed variable, so the logged text stays the same. I am not touching the lookup behaviour: a failed bind is still logged and returns 0, and the InstallState parse still uses Int32.TryParse on the property value.

Nothing outside these methods needs to change, because the renames are locals and the comparisons keep their meaning. Since behaviour is meant to be identical, a test should fix the version boundaries. Win7_2008R2 itself must be accepted by both methods and the version just below it rejected. /all must appear exactly from Win8_2012 on. If GetInstallState can be tested with a stubbed or real WMI lookup, the log message and return value for a known feature should be the same as before.